When an exit's width covers no open cell, the zone falls back to the single open cell closest to the exit along its wall. That fallback is not reliably the closest one. Each candidate's distance is compared against a value re-read from the previously chosen exit cell, not against the distance that was actually measured for it, so the chosen door cell can end up off to one side. The fallback should always be the open cell nearest the exit along the wall, so that narrow exits attach where they really are.

While building the exit grid, each open cell within `CellSize` across the exit's wall line gets an `Along` distance from the `ZoneCell`'s X or Y. Cells within half the exit width go into `Door`. Separately, `Nearest` is kept as a fallback. The test for replacing it recomputes the incumbent's distance from `Nearest.X` or `Nearest.Y` on the `ExitCell` in `Grid`, not from the `ZoneCell` coordinates used for the candidate. If those don't agree, for example if the `ExitCell` coordinates aren't set or don't match at this point (this still needs a look), the comparison goes wrong. Even if they do match, it does the same arithmetic twice. I will store the best measured distance in a `NearestAlong` variable, seeded with `Single.MaxValue`, and compare plain numbers. That removes any dependence on what the `ExitCell` holds. The strict less-than keeps the first cell found on ties, as the old test did, so scan order still breaks ties the same way.

The orientation test for the exit repeats the 0.01 m "on the west or east wall line" check that the wall-membership function also uses. I will pull it into one helper, `z_OnXWall`, and call it from both places so the tolerance can't drift between them. Nothing else in the wall-membership logic changes: the Y-wall half stays inline, and the height and outside checks are untouched.

Callers of the fallback may notice a different door cell on narrow exits, so anything that depends on exit placement probably needs a check. A test should place an exit narrower than a cell between two open cells at unequal distances and assert that the nearer one is chosen. It should cover both a vertical exit and a horizontal one. A second test should confirm that an exit sitting exactly on the east wall line, X plus `Length`, is treated as vertical.